In the web demo class, the PlayerPrefs keys for the saved high-score table ("sc", "sv" plus index, "sn" plus index) and the App Store region text ("[APPSTOREREGION]" in the purchase URL and the "APPSTOREREGION" boot parameter) are bare string literals repeated across methods. A typo in one copy would silently break loading saved scores or building the purchase link. I want each of these strings defined once and used by name everywhere. Behaviour and the stored key values must stay exactly the same, so scores players have already saved still load.

Today the purchase-URL code takes the Apple URL from localisation. If the URL contains the literal "[APPSTOREREGION]", it reads the boot parameter "APPSTOREREGION" and, when that is non-empty, swaps it into the URL. ReadSavedScores reads the count from "sc" and then, for each index, a score from "sv" plus the index and a name from "sn" plus the index. The save path writes the same keys. The reader and the writer each type the same short literals on their own. Nothing ties them together, and a slip in either would make saves unreadable without any compile error.

I plan to introduce private constants: one for the localisation macro, one for the boot parameter name, and three for the score keys (count, value prefix, name prefix). I'll replace every literal with them. The macro and the boot parameter share the word APPSTOREREGION, but I'm keeping them as two constants. One is a placeholder inside localised text and the other is a launch argument name. They could reasonably change independently, and folding them into one, or building the macro from the parameter name with brackets, would hide that. The value and name keys stay as prefixes concatenated with the index, just as now. I'm not changing the key scheme itself, because that would strand existing PlayerPrefs data.

Each constant's value has to match the current literal character for character, brackets and case included. Otherwise previously saved scores disappear, or the macro is no longer found in the localised URL. Existing behaviour carries over unchanged. An empty or missing boot parameter still leaves the macro in the URL. A negative count is still logged as an error. Slots with a non-positive score or an empty name are still skipped on read and not written on save. The constant declarations need to go in the class alongside the other fields. I should also grep the rest of the project for any other use of these literals, since a second copy elsewhere would defeat the point. That still needs a look.

A test should write scores through the save path and read them back through ReadSavedScores, and get the same entries. It should also seed PlayerPrefs by hand with the old literal keys and confirm they still load, which pins the key values. For the URL, one case should check that a localised string containing the bracketed macro gets the boot parameter substituted when that parameter is set. Another should check that the macro is left in place when the parameter is empty.